When a household completes a basket survey from the welcome page while the device has no connection, the survey is never sent or stored. The flow just goes on to the "done" screen, and the answers are silently lost. The summary page already handles the same case for households set up to work offline. The basket welcome page should behave the same way: when offline and the household works offline, keep the survey for later sending and tell the user it was saved offline. The page should also offer a progress text that the view can bind to.

In the save routine of BasketSurveyWelcomePage, the survey is sent through ss.SaveSurveyAsync only when CrossConnectivity.Current.IsConnected is true. When there is no connection, nothing happens and the flow falls through to SurveyDone. The comment there says exactly that: offline, the survey is not sent here. So a household that is meant to work offline loses its basket answers with no warning. SurveySummaryPage already covers this case by queuing the survey, and the basket path should match it rather than invent its own behaviour.

I'll add an else-if branch on Settings.WorksOffline that calls ss.SaveSurveyOffline(survey) and then shows a success alert. The alert uses a new localized string, surveySummaryPage_consumptionOfflineSaved. I'm reusing the surveySummaryPage_ key family so translators keep one set of messages. Its value still has to be added to the language resources, and until then it falls back to an empty string. When the household does not work offline, the current behaviour stays: nothing is saved and the flow continues to SurveyDone. Changing that would be a product decision, not part of this fix. The online branch stays as it is, including its early return on failure. I'll also update the comment so it describes the new behaviour.

I'm also adding a bindable ProgressText property that raises OnPropertyChanged, to match the one being added on BasketSurveyPage, so the views can show progress the same way. I still need to check that nothing else writes to it unexpectedly. Tests should pin down three cases: offline with WorksOffline true calls SaveSurveyOffline exactly once and shows the alert; offline with WorksOffline false saves nothing; online still goes through SaveSurveyAsync.